The number of mission slots is written as a literal 3 in many places: the progress code that adds tries and resets missions, the save file's mission array, the two mission UI builders, and the mission-level calculation. If the slot count ever changes, every copy has to be found by hand, and a missed one leaves arrays and loops out of step. I want the slot count defined once and used everywhere, with no change in behaviour. While in this code, a few misleading local names and a redundant boolean expression should be tidied up.

Today `AddMissionsTry` and `ResetMissions` both loop `for i < 3`. `AddMissionsTry` guards each index with `saveFile.missionProgress.Length > i`, but `ResetMissions` indexes `saveFile.missionProgress[i]` directly and sets `missionId = i` and `tries = 0`. It relies on the save array being exactly that long, and that array is itself declared as `new MissionProgress[3]`. The UI builders allocate `MissionUIBlock[3]` and `MissionMiniBlockUI[3]` and loop to 3, and the level calculation divides a mission index by 3. All of these have to agree, and nothing ties them together.

I'll use one constant on `MissionManager`, `MISSIONCOUNT`, and reference it from the save file's array size, both progress loops, both UI builders and the `IndexOf(...) / 3` level formula. `MissionManager` is the natural owner because it already holds `activeMissions` and the mission list. I'll keep the length guard in `AddMissionsTry` as it is. I'm leaving `ResetMissions` unguarded, since its array is sized from the same constant. Whether an older serialized save can come back with a different length probably still needs a look. The summary comment on the save array still says "three", which is true for now but worth keeping in mind.

While I'm here I'll clean up three things. In the random unlock picker, `thing` becomes `picked`. In the daily-reward routine, `daysPassed` is a misnomer: it holds 0 when the reward was already taken or on a first play, the day counter after a consecutive day, and 1 after a gap of two or more days. So it becomes `rewardDay`. The boolean preference getter's `== 1 ? true : false` becomes just `== 1`. None of these change behaviour.

Tests should check that `ResetMissions` assigns `missionId` 0..count-1 with zero tries. The daily reward should return 0 when `diff == 0` or `lastDayPlayed == 0`, the counter when `diff == 1`, and 1 otherwise. The bool setting should read true only for a stored 1. Each mission UI should build one block per slot.